The browser/automation handler class has a lot of dead code: locals that are assigned and never read, a `StringReader` that is created and never used or disposed, redundant `= null` assignments right before reassignment, a `Substring` whose result is thrown away, and duplicate evaluations kept in throwaway variables. It produces compiler warnings and makes the real logic harder to follow, for example in the email upload and MaxLength handling. The class should be tidied so that only meaningful code remains, with no change to how browsers are built, actions run, emails are sent, or values are truncated.

The handler builds a `WebBrowser`, runs action trees against the page, sends and uploads emails, and creates or closes activities and cases. Several places do work that nothing consumes. Browser setup copies `_holder` into `_tempHolder` and sets `browser = null` just before assigning `tempBrowser`. Both places that load `orgao.json` build a `StringReader` over a joined path string that is never read; the file is actually loaded by `File.ReadAllText`. The main thread lambda declares `executeAllActions = true` and never reads it. In the email path, `subjectToSend` and `bodyToSend` only alias `subject` and `emailText`, and `spFile` is nulled right before it is assigned from `UploadFile`. The create-activity, create-case and close-case blocks allocate a `new List<Action>()` and then overwrite it at once.

Further down there are evaluations whose results go nowhere. The set-value path calls `ReplaceActionsValue(action)` into an unused `value` and then calls it again for `setAttribute`. The checkbox path parses `val` into an unused `va` before parsing it again. The comparison path reads `element.innerText`, compares it to `leftSide`, and counts `parts`, and none of those results are used. The inner-actions loop keeps the awaited result in a local only to test it once. The attribute-capture path keeps `getAttribute` in `encodeSring` only to pass it on. `doc = null` in the HTML-to-text step does nothing useful. In the replace logic, a bare `value.Substring(...)` throws its result away before the real, conditional truncation.

I plan to delete or inline these rather than suppress warnings, because each one either duplicates a later expression or has no effect. For aliases like `subjectToSend` I use the original variable directly in both the `MailMessage` constructor and the `.eml` file name, so the uploaded name still matches the mail subject. For the action-list blocks I declare and initialize in one statement. I also remove the `StringReader` rather than making it the file source, since `File.ReadAllText` already does the real work.

I need to check that removing these calls does not drop a side effect. The discarded `Substring` clamps its length to `Math.Min(value.Length, Math.Max(action.MaxLength, 0))`, which can never exceed the string or go negative, so it cannot throw. Removing it changes nothing. The first `bool.Parse(val)` throws on the same input as the second, so exceptions stay the same. Dropping one `ReplaceActionsValue` call is only neutral if that method has no side effects. It probably just expands placeholders, but I will look at it before relying on that. The same goes for `parts.Count()`, which could enumerate a lazy sequence, and for the `innerText` read. Both are probably pure.

I also have to confirm that `executeAllActions` in the main thread lambda really is unreferenced later in that lambda. The build will show that. The same-named locals in the create/close blocks stay as they are. Inlining the awaited call in the inner-actions loop keeps the `== false` check, the `value = false` and the `break`, so short-circuit behavior does not change.

Tests should lock in behavior, not structure. MaxLength should truncate when positive, so 5 turns "Publicação" into "Publi", and zero or negative should leave the value untouched. The checkbox action should set `checked` from the parsed value and still fail on non-boolean input. An inner-action failure should stop the loop and report false. The uploaded `.eml` name should come from `subject`. Attribute capture should store the raw attribute string under `action.Value`.